Several model methods, such as the category's GetAllTasks and GetActiveTasks and its tile-data builder, store a query or object in a local variable only to return it on the next line. Similar code elsewhere in the project has the same habit. This adds noise and makes these small methods harder to scan. The methods should return their results directly. Behaviour must stay exactly the same: the queries stay deferred, the filters stay the same, and the tile image URIs are unchanged.

Right now GetAllTasks builds a Sterling query on the "Task_CategoryId_IsCompleted" index, filtered to Item1 equal to this category's Id. It assigns that to a typed local and then returns the local. GetActiveTasks does the same and adds a filter for Item2 == false. The tile-data method first calls UpdateTileImages, then builds a StandardTileData with an isostore URI under ApplicationHelpers.TILES_FOLDER, holds it in newTileData, and returns it. None of these locals is used for anything else. I want to return each expression directly.

This is safe because the Where chains stay lazy whether or not they pass through a local. Nothing is enumerated early, and the comment about the query running on each enumeration still holds. The declared return type of each method already matches the expression's type, so dropping the explicit local type loses nothing. In the tile method, UpdateTileImages must still run before the object is built, because the URI points at the freshly written file. I keep that statement where it is. The project classes in other files get the same treatment for the sake of consistency. No test should change: a check that task filtering by category and completion returns the same set, and that the tile URI is unchanged, is enough.